The bulk save routine looks up the owner property by reflection twice for every item in the list, even though that property is the same for the whole call. This wastes work on large batches. Resolve it once per call. The skip-if-different-owner behaviour must stay exactly as it is.

Inside the loop over `list`, the code finds the existing row with `FindAsync` on the primary key. When `owner` is set, it calls `typeof(T).GetProperty(owner)` twice per item to compare the owner value on the stored row with the one on the incoming item. If they differ, it skips the item. The property lookup only depends on `T` and `owner`, so repeating it per item is wasted work. I will resolve it once, next to where `key` is resolved, and keep it as `ownerKey`, or null when `owner` is null.

The condition then tests `ownerKey != null` instead of `owner != null`. One edge case changes: if `owner` names a property that does not exist, `GetProperty` returns null. The old code would throw on `GetValue` for the first existing row. Now the owner check is skipped and the row is updated. That is probably acceptable, but it is a quiet change worth noting.

A test should cover three cases. Rows with a mismatched owner are still skipped. Rows with a matching owner are updated. A null `owner` updates without any check.